Code that needs the class reference for a VCL class, such as TWinControl in CanClassBeFrame or TForm in GetActiveClassGroup, reads it through an unreadable hashed member name. That makes these call sites hard to read, search for and maintain. The same class references should be reachable through a clear, consistent name across the design-time code.

Right now CanClassBeFrame checks whether Cls inherits from TWinControl.WinControlFactoryBase.__nb235c1e93c71e7796b98d39c. GetActiveClassGroup returns TForm.FormFactoryBase.__nb235c1e93c71e7796b98d39c. It is unclear what that name is meant to convey. Other class-reference holders in this codebase, such as the property-editor classes, already expose their singleton as Instance. So I will reach the same static member as Instance here too. I will not invent a third naming scheme. Behaviour must not change: the InheritsFrom check against TWinControl and the TForm class group returned must stay exactly as they are.

This is a rename, so every reference has to move together or the build breaks. That covers IDERegister's ActivateClassGroup and RegisterCustomModule calls, the guideline and sprig registrations, the OnAdvise InheritsFrom check, and the twin design-module file. The declaring class-reference types also need renaming, and I still need to look at those. A compile across the solution is the main check. A test should confirm that CanClassBeFrame still accepts a TWinControl descendant and rejects a non-windowed class, and that GetActiveClassGroup still yields the TForm reference.